When a building palette folder is renamed and the input loses focus without pressing Escape, the rename keyboard handler stays subscribed. Keyboard shortcuts then keep being sent to a finished rename, and starting rename again can stack up duplicate handlers. Shortcuts should go back to normal whenever renaming ends.

When rename starts, the method fills uiInput_Text with the palette name, selects it, and subscribes OnKey to KeyboardShortCutManager.onKey. The comment says the handler is only removed on Escape and in OnDestroy. Deselecting the input goes through OnOnDeselectRename, which checks the name and may reopen rename, but it never unsubscribes. So after a rename ends by clicking away, OnKey keeps taking shortcuts. Each new rename adds another copy of the delegate.

The fix is two small guards. I unsubscribe at the top of OnOnDeselectRename, before the name check. I also do an unsubscribe-then-subscribe when rename starts, so OnKey is never attached more than once. This matters because a duplicate name reopens rename after the warning. Removing a delegate that isn't attached does nothing, so both the Escape path and OnDestroy still work as they do now. I update the comment to match.

A test should start rename, deselect, and check that OnKey no longer gets keys. It should also start rename twice, or hit the duplicate-name path, and check that OnKey runs once per key.